The enemy AI reset task, which sets ammo, grenade and RPG counts when it restarts, is full of redundant casts. Magazine size goes through float before becoming an int, and grenade and RPG counts are cast to int needlessly. This noise hides intent and invites mistakes. The values should be set plainly, with no change in what the AI starts with.

The reset routine puts every behaviour-tree variable back to its starting value. Both m_currentBulletCount and m_totalBulletCount are set from WeaponData.Weapon_magazine_size cast first to float and then to int. The float step adds nothing to the final value, and if the field is a wide integer type it could in principle lose precision on very large values. I am keeping the single int cast because the variables must hold ints, and I have not checked the field's declared type. The grenade and RPG counts are wrapped in an int cast that is probably a no-op. I need to confirm that PvpRoleData.m_grenadeCount and m_rpgCount really are int. If either were another type, removing the cast would change the type stored in the shared variable, and readers expecting an int would break.

This matches the same cleanup elsewhere: the wpn_type comparison, the Resources.Load result, and the blindage layer check. The comments above the resets should lose the mention of float. A test should pin down that after reset both bullet counts equal the magazine size, and that the grenade and RPG counts equal the role data and are still stored as ints.